Equipping a pet does nothing visible in the world today. When a player equips a pet, it should appear near them with its item name on its nameplate. It should follow the owner once they move more than 5 units away, and disappear when unequipped.

When the server sends used_updated with a pet slot filled, nothing in the scene reacts. There is no figure for the pet, so the equip has no visible effect. I need something that handles the equipment update and spawns a GameObject named "player_pet_" plus the owner's id. Its namePlayer label should read the localized item name, Msg.Sub("item_" + item). The pet should move back toward its owner whenever the distance between them is more than 5. When the pet slot comes back empty, the figure should be destroyed. Probably only a loaded pet should run the follow logic, so a half-made figure doesn't try to move.

The test equips p9 and waits until the figure exists. It then moves the owner 8 units off and waits until they are less than 5 apart. Finally it sends an empty pet slot and waits until the figure is gone. I still need to check that re-equipping the same pet doesn't spawn a duplicate, and that the pet is cleaned up when its owner leaves.